There is no test that the modality schedule screen shows booked studies on the calendar. Only the availability screen has a UI test, which checks that maintenance time appears for CT room 1. The schedule viewer is what schedulers use to see what is booked on a room on a given day. If its calendar stops showing a study, nobody would notice until users complained. Add a UI test that opens the schedule viewer as a scheduler, picks the scheduling group and a day, and checks CT room 1. The test should confirm that the known CT Chest booking appears at the right room, start time and end time, and that no message box is raised.

Today the test for the modality availability calendar does the whole interaction inline. It opens `ModalityAvailabilityViewer` and finds its single `CalendarViewContainer`. It sets the first `ComboBox` to group 1m and fires the protected `OnSelectionChangeCommitted` through reflection, because setting `SelectedValue` alone does not raise the commit event the screen listens to. It then sets the first `DateTimePicker` to the day, checks modality "1" through `ModalityTree.CheckMultipleModalities`, pumps messages with `Application.DoEvents`, and reads the day view's appointments. That test then asserts that a Maintenance block starts at 8:00 on 2026-12-22 for owner "1".

I want the same kind of check on the schedule viewer, asserting that a booked study appears. The schedule viewer probably hosts the same calendar container, since both live under the same AppointmentCalendar custom controls. If that holds, driving the group, date and modality tree is identical. Copying those lines into a second test would duplicate the reflection trick and the fully qualified type names, which is easy to let drift.

So I will pull the interaction into a private static helper, `CtRoomDay`. It takes any `Control` viewer and a day and returns the shown Infragistics appointments as a list. It searches the passed viewer for the container with `Screens.All`, so it works for either screen. The existing test then reduces to opening its viewer, calling the helper for 2026-12-22, and keeping its assertion unchanged. I am not making the helper generic over the viewer type or taking the group and room as parameters. Both tests use group 1 and room "1", and a narrow, plainly named helper reads better in these scenario-style tests.

The new test signs in through `Screens.Shell(Session.Scheduler)` and collects dialogs with `Screens.Answer(seen)`. It opens `ModalityScheduleViewer` with "Action=TabFocusOrCreate;Tab=ModalityScheduleViewer" and asks for 2026-12-21. It asserts that an appointment with subject "CT Chest" exists, running from 10:00 to 10:20, owned by key "1". I check both start and end so a wrong duration, or a study placed on the wrong room, fails the test. After disposing the answer scope, `Assert.Empty(seen)` checks that no unexpected prompt or error box appeared while loading. That matters because a failing data fetch in these screens probably surfaces as a message box rather than an exception.

There are a few things I still need to confirm. The schedule viewer must really contain exactly one `CalendarViewContainer`, or `Single()` will throw. Its first `ComboBox` must be the group picker and its first `DateTimePicker` the date. The test data must also hold a CT Chest booking on room 1 at that time on 2026-12-21. I am also relying on `Application.DoEvents` being enough for the schedule screen to load its appointments, as it is for the availability screen. If the schedule view loads asynchronously, the test will need a wait instead.